The guide helper methods use throwaway single-letter locals: `t` for the character's transform, and `a` for both a TextMeshPro and an InventoryController. That makes ShowGuide, CloseGuide and ShowRamonHint harder to read. A sibling inventory method, `InvetoryController`, is also misspelled and misleading. I want descriptive names throughout so the code says what it does. Behaviour must not change.

Right now ShowGuide looks up "Personaje", keeps its Transform in `t`, and moves it to local position (0, 80, -4). It then finds "pista" and puts the hint into a TextMeshPro called `a`. CloseGuide does the same lookup and parks the character at (0, 2500, -4). ShowRamonHint reuses the name `a`, this time for the InventoryController on "InventarioMaster", and uses it to turn off `activateHighLight` and the `Resplandor` renderer. Because `a` means two unrelated types in neighbouring methods, a reader has to check each declaration to know what is being touched.

This is a rename only. I'm choosing names in the project's Spanish vocabulary: `personaje` for the transform and `texto` for the text component, matching the existing `fondotexto` and the GameObject names. I'm using `iv` for the inventory controller. The lookups, positions and the random branch on `d` stay exactly as they are. The other rename goes in InventoryController: the private `InvetoryController()` becomes `ShowCurrentItem()`, and its one call site next to `ShowTexts()` is updated with it. Since it is private, that call is probably the only reference, but a quick search is worth doing. No test should notice any difference. At most, a play-mode check should confirm that the guide still appears at y = 80, hides at y = 2500, and that the highlight clears.